The damage-statistics code for a run is hard to read and maintain. The 15-second length of a time step is written as a bare literal in several places: the step calculation in the statistics profile, and the damage and time figures on the ending screen. Nothing ties those copies together. Local names such as num, dictionary, text2, item3 and item5 say nothing about what they hold. I want the step length defined in one shared place and the variables given meaningful names. Recorded statistics, the graph, the ending-screen figures and the text summary must all behave exactly as they do now.

The method that logs damage turns WaveManager.Instance.StageTime into a 15-second step with Mathf.FloorToInt(StageTime / 15f) + 1. Steps start at 1, so stage time 0–14.9 is step 1. If time has moved past unseen steps, it fills those gaps with zero entries. It then adds the damage to that step's dictionary, gives every known chip template that has no entry for the step a zero entry, and updates MaximumDamage and UsedChipTemplates.

The ending screen works out its figures separately, and both use a literal 15.0f. It divides MaximumDamage by 15 for the damage figure. It converts MaximumTimeSteps to seconds as (steps - 1) * 15 for the time figure. If the bucket length ever changed in one place, the screen would quietly show wrong numbers. That hidden coupling is the real problem; the vague names are the other half of the complaint.

I'll put a public step-interval constant on StatisticsProfile and use it in the step calculation and in both ending-screen expressions. Putting it on the profile makes sense because the profile owns the bucketing. Consumers then read the meaning from where the data comes from, not from their own copy. The summary header in ToString also multiplies step keys by 15. Pointing that at the constant is an easy follow-up, but that text isn't shown to users, so I'm focusing on the logic and the screen.

Renaming is mechanical but I want it consistent. In the logging method, num becomes step, dictionary becomes stepDamage, and usedChipTemplate2 becomes usedChipTemplate. In ToString, list, text, text2, text3 and the item loop variables become lines, header, row, result, step, chipDamage and damage. Two foreach loops in ToString will both be named step. That compiles, because the first loop's scope ends before the outer chip-template loop starts, which holds the second. On the ending screen, stateProfile becomes statisticsProfile, t becomes span, answer becomes formattedTime, and i and c become colorIndex and keyColor. In StatisticsGraph, a single-use local goes away, and so do (float) casts on the denominators where the numerator is already a float.

The main trap is numeric type. MaximumDamage is divided by the interval before Mathf.RoundToInt. If the constant were an int and MaximumDamage is an int, that would become integer division and change the rounding. So the constant must be a float of value 15, matching the literals 15f and 15.0f it replaces. The same holds for the time expression and for StageTime / StepInterval, where Mathf.FloorToInt must see the same float quotient. The dropped casts in the graph code are safe only because the left operand stays a float: (float)loggedDamage.Key, and (float)loggedDamage.Key - 1f for previousX. The gap-fill loop bounds and the check against MaximumTimeSteps - 1 keep their comparisons; only the variable name changes.

A test should fix the bucketing: stage time just under 15 gives step 1 and exactly 15 gives step 2. It should check that skipped steps are filled with zero entries for known templates, and that MaximumDamage follows the largest per-step total. On the ending screen, MaximumDamage 4500 should still show "300", and nine steps should still show "02:00". Comparing ToString output before and after the renames, for a profile with several templates and a gap, would confirm the summary text is unchanged.